In the sphere-versus-box overlap code, the sphere centre, once moved into the box's frame, is held in a variable named `processed_sphereCenter`. The name does not say what frame the value is in, and it breaks the codebase's naming style. It should carry a clear camelCase name so the distance logic reads plainly. Behaviour must not change.

The method turns the world-space sphere centre into the box's local space with `worldToLocalMatrix.MultiplyPoint3x4`. It then multiplies each axis by `lossyScale` to get back to world units, so the per-axis clamp against `boxMin` and `boxMax` compares with the radius in the same units. "processed" says nothing about any of that. The value is a box-local position at world scale, and `localSphereCenter` fits that and matches the existing comment about worldToLocal. A longer name like "localScaledSphereCenter" would be more exact, but the comment already explains the scale step, so the shorter name is enough.

This is a rename only. Every read has to change together: the three per-axis scale assignments and the `[i]` index inside the distance loop. The transform call, the scale multiply and the `distsq` sum stay the same. The name must not clash with other locals in the method, so I'll check that. Existing overlap tests probably already cover this. If they do, they should give the same results as before, for example a box scaled (2,1,1) with a sphere just touching it along x.